The device helper is hard to read and review. Header type codes and addresses appear as bare decimals that nobody can match against the binary format. The byte-size formatting helper's name is misspelled, and every caller repeats the typo. A few locals and expressions carry noise, such as a pointless copy step, a redundant conversion and a vague variable name for the parsed info fields. I want this code to state header values in the form the format uses, with the app type code correct. Names should be spelled properly and intent should be obvious, so that future upload and info-parsing fixes are easier to check.

Right now the upload header logic compares `typeCode` against the decimal 24603 to decide `IsApp`. It uses 65536 as the non-app start address and 14942208 as the `AdjustSize` threshold. `GetBlock` pre-fills each 1024-byte block via `Convert.ToByte(255)`. None of these numbers reads like a header field or a memory address, so I can't verify them against the format at a glance. I'll write them in hex. 65536 becomes 0x00010000, 14942208 becomes 0xE40000 (228 × 65536, the same value), and the fill is just 0xFF. Those three are pure notation.

The type code needs more care. I'm writing it as 0x609B, but the old decimal 24603 is 0x601B, not 0x609B. So this is not a rewrite of the same value. It changes which headers `IsApp` accepts, and with that `DataStartByte` (36 versus 28) and `StartAddress` (`textAddr` versus the fixed address). I need to confirm 0x609B against the header of a real .app image before relying on it. A test should build a minimal header with each type code and assert the resulting `IsApp`, `DataStartByte` and `StartAddress`. That pins the intended value and stops it drifting again.

The formatting helper in `DataConversion` is spelled `GetLenghtString`. I'll rename it to `GetLengthString` rather than add a correctly spelled alias. An alias would leave two names for one behaviour and let the typo live on. A rename means every caller must move with it. That covers `TotalBytesString` and `TransferedBytesString` here, the matching properties in the Logic project, and the download-progress descriptions in both UI projects. I'll still grep for any remaining use before building. In `TransferedBytesString` I'll drop the `Convert.ToInt32` around `Math.Min`. `TotalBytes` and `TransferedBytes` come from an int constructor, so the min is already an int and widens to the helper's long parameter. The cap-at-total rule when `TotalBytes` is non-zero stays as the doc comment describes.

In the state-pattern escaping, the mapped array is passed through `.Select(_S => _S)` before `.ToArray()`. The identity select adds nothing, because `ToArray` alone already produces a fresh array. That copy is what the comment relies on to keep the shared mapping table untouched, and it still holds once the select is gone. A test could escape a pattern and then check that `_StateMapping` still holds the unescaped strings.

In the info parsing, `_Big` tells the reader nothing. I'll call it `_IndividualResponses`, which matches the comment about four ";"-separated "label - value" fields. The indexing, the `" - "` offset of 3, the en-US culture with the `MM/dd/yyyy HH:mm:ss` pattern, and the catch that reports too few fields as an error all stay exactly as they are. A parsing test with a four-field response and a three-field one would confirm that the rename changed nothing.

Other readability renames across the project, such as the struct-layout and update-worker locals, follow the same spirit but don't touch this file's logic. Apart from the type-code value, everything here should behave identically. That one value is what I'll examine before merging.